PvP event data (battle state and win count) should survive to the next login even when another event's row, such as the rank match 22002, is also created on the device. Each event's row must stay separate so that neither overwrites the other.

When the collection makes a row for an event that has none, the new UserEventDataEntry gets only an EventID and empty Data. Its ID is probably left at the default. Two rows made on the device, the PvP one and another event's, then likely share the same ID, so on save and login one probably replaces the other. I will give each new entry the highest ID in instance.Entries() plus one. DefaultIfEmpty makes the first entry in an empty collection get 1. This needs System.Linq.

The other route the code suggests, leaving ID assignment to the server, does not help rows made offline that are saved before any upload. Using max plus one keeps new IDs clear of the existing ones, whatever numbers those entries already carry. I will extend the existing PvP test so it also creates row 22002 through FindByEventID(22002, true) before Save and Login. The test should check that the PvP battle state and win count are still there afterwards.